Two kit bugs need fixing. Working out how many kits can be built throws when a kit line has a Quantity of zero. Breaking a kit records a newly created stock row for a component under the kit's item number instead of the component's own. Both produce wrong or failed inventory results.

In the available-kit calculation, each component's on-shelf quantity is divided by xKitQty, and the running minimum is kept in value. The comment already admits that a zero Quantity on a kit line throws. I want a zero-quantity line to give 0 for that component, so the count is held at 0 instead of crashing. Skipping the line would be the other option, but a zero-quantity kit line is a data problem, and reporting zero kits is the safer result. The guard also covers an xKitQty of 0 that comes from cConvert on bad data. A negative xKitQty is left as it is.

In the break-kit path, when a component has no stock row at the store, CreateInvStoreQuantity is called with cConvert.ToInt64(xKit.ItemNum). That is the kit's number, so the returned quantity lands on the wrong item. It should be xItem.ItemNum, the component. I still need to confirm that xItem.ItemNum already has the type the parameter expects. Tests should cover a zero-quantity kit line giving 0 kits, and breaking a kit where a component has no stock row creating that row for the component's item.